When reading the UIMODE value from the general configuration rule fails, for example because GetValue throws or the value is not a number, the rule is never closed and the configuration service is never uninitialized. Both should always be released, whatever happens during the read.

Right now the code gets a ConfigurationService, reads "Rule://general/<General>", converts GetValue("UIMODE") with Convert.ToInt32, and only then calls generalRule.Close() and fsConfManager.UnInit(). If Read, GetValue or the conversion throws, control jumps to the outer catch (Exception) and both cleanup calls are skipped. The rule handle probably stays open and the service stays initialized, and that can build up across page loads.

I'll keep the outer catch as the fallback and put an inner try/finally around the read and conversion. generalRule has to start as null so the finally can tell whether Read returned anything before calling Close. UnInit runs in every case except when Close throws first. If Read itself throws, Close is skipped and UnInit still runs. If Close or UnInit throws inside the finally, the outer catch still handles it. A test should make GetValue return a non-numeric value and check that Close and UnInit are both still called.